Moving a questionnaire type up or down in the parameter screen's type tree works once. A second move without reopening the screen stores the wrong place numbers. For example, if the third of three siblings is moved up twice, it should end up first and the other two should keep their relative order. Instead, the stored places can come out duplicated or out of order. Repeated moves in either direction should leave the database order matching what the tree shows, so the questionnaire type order stays dependable.

Both the move-up and move-down handlers take the PLACE of the focused node and of its neighbour, save the swapped values through wj_qst_item_typeBF.UpDatePlace, and then shift the focused node one slot with SetNodeIndex. They deliberately do not reload the tree. The place values they swap probably come from the node data. Those nodes still hold their old PLACE after the save, so the next move works from stale numbers. Take siblings at 10, 20 and 30 and move the last one up. The database now has 30 for the middle one and 20 for the moved one, but the nodes still read 20 and 30. A second move up then gives the first sibling 30, and two rows share place 30.

I want to keep the no-reload design. It preserves focus and expansion, and the comments already say the tree shows the new order without going back to the database. So right after the two UpDatePlace calls, I will write the swapped values onto the two nodes with SetValue on the PLACE column. That is PrevNode for move-up and NextNode for move-down. Each later move then reads what is actually stored. I will also update the comments to mention this. The neighbour lookups rely on the existing guards for the first and last positions, which this change leaves alone.

The test should build a fresh root with three children at places 10, 20 and 30. It should focus the last child and move it up twice, then check that the stored order is that child at 10, followed by the other two at 20 and 30. It should then move the same child down twice and check that the original order and places come back. That covers both directions and the neighbour changing between moves.